The scene's Start label and the revival dialog's "Revive (watch an ad)" label do nothing when pressed. Today a run only starts, and a revive only happens, when the tests call the game methods directly. Pressing Start should hide the main menu and its mode buttons and then start the run. Pressing Revive should play the rewarded ad, revive the ball and close the dialog. The tests should then work through the same buttons a player uses.

The scene builder makes btnStartGame and reviveButton as plain labels with no click behaviour. The scripted tests get around this by naming the object and method, as in "click WorldGame startGame" or "click GameResult showAdsRewardToRevival". That means no test ever checks what happens when someone presses the real button, and nothing hides the menu or closes the revival offer when the player acts. I will add a Unity Button to each label and register the listeners in order. For Start, ui.hideMainMenu runs first and then game.startGame. For Revive, result.showAdsRewardToRevival runs first and then result.hideRevivalDialog. Wiring the events where the objects are built keeps the order explicit. It also lets the command runner press the button itself rather than name methods.

The command runner gets a two-word "click OBJECT" form. It finds the active object, takes its Button and invokes onClick. If the object is inactive or has no Button, it prints a message and does nothing. The tests switch to this form. They should check that btnStartGame and imgBtnNormal are gone once the run starts. They should also check that revivalDialog is gone right after pressing Revive and that neither revivalDialog nor resultScreen comes back later. The existing failed-ad test still expects resultScreen to be showing.